The library's names mix two casings for the same prefix. Namespaces, the result type, the project manager namespace and its entry method use "PNConfigLib", "PNConfigLibResult", "PNProjectManager" and "RunPNConfigLib". The output-path overload calls "RunPnConfigLib", and a doc comment has to warn callers that the casing differs. That inconsistency confuses callers and invites build breaks whenever someone guesses the wrong casing. The library's public names should use the "Pn" form throughout, including namespaces, the result type and the run method, so callers write one casing everywhere. Behaviour must not change.

Right now this MicroWin project class lives in `PNConfigLib.MicroWin.MWPNProject`. It imports a long list of `PNConfigLib.*` namespaces and hands back `PNConfigLibResult` from `Run` and `RunInitialDataProject`. It builds a `PNProjectManager.ProjectManager` and calls `RunPNConfigLib`. The entry-point class elsewhere already calls `RunPnConfigLib` in its output-path overload, and its doc comment spells out that "the casing differs from RunPNConfigLib used above". So the library carries two spellings of the same concept, and the comment exists only to paper over that. The need is simply naming consistency: settle on `Pn` and use it everywhere.

I'm settling on `PnConfigLib` / `PnConfigLibResult` / `PnProjectManager` / `RunPnConfigLib` rather than going the other way and renaming the one `RunPnConfigLib` call to all-caps. The `Pn` form already appears in names like `PnModel`. Once the three-path and output-path overloads both call the same-cased method, the warning comment can shrink to "calls RunPnConfigLib with an output path". I'm keeping some identifiers that aren't part of this prefix, such as `MWPNProject`, `PNConfigLibCompiler`, `HWCNBL.PNInterface` and the `PCL*` namespaces. Widening the rename would sprawl without a clear rule. `PNConfigLibCompiler` still appears in this file unchanged, and I'll probably need to confirm the compiler class keeps that name.

In this file the work is mechanical. Every `using` switches to `PnConfigLib.*`, including the `using static` of `CompilerConstants`, and the namespace declaration follows. `ParseResult`, both `Run`-style methods and the local `result` variables change type to `PnConfigLibResult`. Each `new PNProjectManager.ProjectManager()` plus `RunPNConfigLib` call becomes `PnProjectManager.ProjectManager` plus `RunPnConfigLib`. That includes the two blocks in the test-project routine and the one in `Run`. The try/catch that turns an exception into a single `InternalError` log stays untouched. The hard-coded example paths like `PNConfigLib_01.04` are folder names on disk, not identifiers, so they stay as they are.

Other code must move with this. Every file that declares or imports these namespaces must change too, or compilation fails: the consistency checkers, the PnModel configuration classes, the GSD helpers, the TiTp result type and the entry-point class with its `ReaderTopology` alias. So must fully qualified references like `PNConfigLib.DataModel.Catalog.GetCentralDeviceCatalog` and the `ConfigReader.Configuration.Configuration` fields in `ConfigurationChecker`. The project manager itself must rename `RunPNConfigLib` to `RunPnConfigLib`, and the result class needs renaming. Two details still need a look: whether the manager already had a separate `RunPnConfigLib` overload taking an output path, in which case the two merge into one overloaded method group, and whether any XML serializer or reflection relies on type or namespace names as strings.

Edge cases are mostly about partial renames. A stray `PNConfigLib` namespace left in one file compiles fine alone but breaks `using` resolution elsewhere. The relative reference `PnProjectManager.ProjectManager` inside the `MicroWin` namespace only resolves once the outer namespace is `PnConfigLib` as well. External consumers binding to the old names break. That's the accepted cost, but it's worth noting in release notes.

For tests, a build of the whole solution is the main guard. Beyond that, I want one test that runs `Run` with missing or bogus file paths and asserts a `PnConfigLibResult` comes back with exactly one `InternalError` message, not an exception. I also want a test that calls the three-path and output-path entry overloads and confirms both reach the renamed manager method and produce results of the new type.